The options dialog in the manager has three problems. If saving a setting fails, the dialog still closes with OK, the error is not shown, and the settings after the failed one are quietly skipped. Pressing OK after toggling logging off and on again replaces a custom nonzero log level with 4. Opening a folder in Explorer can fail when Explorer passes the folder to an instance that is already running. Errors should be shown and the dialog should stay open. Log levels should be kept unless logging is actually turned on or off. Opening a folder should work reliably.

Right now buttonOK_Click wraps the setters (SetKeyboardType, SetLogLevel and the rest) in a bare catch. A failure is swallowed, the setters after it never run, and DialogResult is still set to OK. I'll catch Exception, show ex.Message in a MessageBox under Texts.ApplicationFormTitle with an error icon, and return before DialogResult is assigned, so the user sees the failure and stays in the dialog. I could instead let each setter run on its own. But the comment and the current flow treat the setters as a sequence, so stopping at the first failure and reporting it is the smaller change.

In SetLogLevel the checkbox maps "on" to 4. The current check, value != _logLevel, rewrites a stored level such as 2 to 4 every time it differs. Only the on/off state is shown, so I'll compare (value == 0) against (_logLevel == 0). A stored nonzero level then survives unless logging is actually switched off, and switching it on writes 4. The value != -1 guard stays.

For opening a folder, the Explorer process can hand the folder to a running instance and exit. WaitForInputIdle then throws, so I'll call it only while !process.HasExited. There is still a small race between the check and the call, which the outer handling probably has to absorb. Tests should check that the dialog stays open on a setter exception and that a level of 2 survives a toggle that ends up back on.